Opening the buy order bill page without page parameters throws a null reference error, even though an earlier check already allows pageParams to be null and creates a new bill. The page should open normally in that case. It should use the default layout and treat the details as not stopped, so callers that omit parameters get a working page.

Earlier in this method, a null pageParams leads to NewBill being stored in Context["Bill"]. Right after that, the code reads pageParams.IsShow with no guard, so a null pageParams throws even though a bill was just created. Further down, Context["IsStopDetails"] reads pageParams.IsStop, also unguarded, which is a second place the same null would fail. The existing comment even points this out. That suggests the intent was always to tolerate null here, and only the follow-up reads were missed.

I'll guard both reads with a null check instead of returning early or substituting a default params object. An early return would skip the many other Context entries the page needs. A default object would hide what "no params" means. With the guard, null takes the IsShow-not-1 branch and sets IsStopDetails to false. I'll also update the comment. I still need to look over the rest of the method for other pageParams reads. A test should open the page with null pageParams and check that it doesn't throw, that it takes the IsShow-not-1 branch, and that IsStopDetails is false.